Setting AutoSize to true on a scroll bar button throws a NullReferenceException when its owner isn't set yet. This happens during deserialization or construction, before UpdateResources has run. The setter should tolerate a missing owner rather than crash, since charts are loaded from saved files routinely.

The AutoSize setter stores the flag. When it is true, it copies m_owner.m_size.Height straight into m_buttonShape.m_dHeight. m_owner is marked NonSerialized and only restored by UpdateResources from m_parent. So any path that sets AutoSize before that call dereferences null, and deserialization is the likely one. The field comment already admits that AutoSize depends on UpdateResources having run, which is exactly the fragile assumption. I'll guard the owner read with a null check and leave the false branch alone, since it only uses the local m_dHeight. I'll also update the comment so only the Height setter is described as needing UpdateResources.

When the owner is null, the button height just keeps its previous value. I'm assuming UpdateResources, or a later size update, reapplies the height once the owner exists, but I still need to confirm that. A test should deserialize or construct a button, set AutoSize to true with no owner and expect no exception. It should then attach an owner and check that the height follows the owner's size.